The editor has two private helpers for shifting a polygon list by an offset, MovePolygonsTo and MovePolygons. They carry the same logic written out twice. Both shift every point in the list form or the packed 37-byte form, skip the -1e+30f sentinel coordinates, and move the cached Min and Max bounds. Any fix to one copy can easily miss the other, and the two could quietly drift apart. I want a single implementation of the move. Callers of either helper must see exactly the same results as today.

Today MovePolygonsTo and MovePolygons each hold a full copy of the move logic. If the list has entries, each byte record has its X and Y shifted by the offset, except where a coordinate equals -1e+30f, which seems to mark "no value". Otherwise, if Bytes is not null, the packed buffer is walked in 37-byte steps and the same sentinel check applies per record. Both branches then add the offset to Max.X, Min.X, Max.Y and Min.Y. The copies I can read match statement for statement. Despite its name, MovePolygonsTo is a relative move, as its own summary says, so the two helpers really are one operation.

The fix is for MovePolygonsTo to call MovePolygons and for the body to exist only once. I keep MovePolygons as the real implementation because its name describes a relative shift honestly. I keep MovePolygonsTo as a thin wrapper rather than removing it. Removing or renaming it would mean finding and changing every caller, and that needs a look across the class first. Its doc comment should point to MovePolygons so nobody assumes it does an absolute placement. The comment on the 37-byte packed layout stays with the packed-form loop.

The edge cases carry over unchanged, since the single remaining body is the same code. An empty list with null Bytes does nothing and leaves the bounds alone. The list branch wins over the packed branch whenever the list has entries. Sentinel coordinates are never shifted, but the bounds are shifted anyway. One thing deserves a glance before I drop the second copy: the stretch of MovePolygonsTo between the parts I compared most closely. I should confirm its list-branch loop and bound updates really match MovePolygons, so that merging changes no behaviour.

A test should apply the same offset through both entry points to equal copies of a list-form PolygonList and a packed-form one. The resulting point bytes and the Min and Max values should be identical. Records whose X or Y is -1e+30f should stay at the sentinel, and the bounds should move by exactly the offset. An empty list with null Bytes should come back untouched.